Decoding and serialization code around the small wrapper types (GrayscaleData, ArgbData, ByteFlag) is cluttered with explicit casts between them and plain integers, bytes or RgbData. I want these conversions to happen implicitly so the map code reads naturally, with decoded values staying exactly as they are.

Today the leaf-colour unpacking loop masks each 6-bit value out of rawData, casts the int to GrayscaleData, and casts it back to byte to store in DrawnLeaves[i].GrayscaleColor. The pixel-ownership Write and Read do the same with (byte)data and (ByteFlag)stream.ReadByte(), and the border colour lambda casts RgbData to ArgbData. None of these casts changes a value; they exist only because the types do not convert on their own. I will let the types convert implicitly, probably by giving the wrapper types implicit conversion operators, and then drop the casts at each call site. Silencing the casts another way, such as retyping the fields as raw ints, would lose the distinct types.

An implicit conversion from int to a byte-sized type could silently truncate. In this loop every value is masked with 0x3F, so it fits in six bits. If ReadByte returns an int, the ByteFlag conversion from it needs a look. Tests should decode a buffer covering all four pos cases, including a count that is not a multiple of four, and round-trip PixelOwnership for both the border and non-border forms.